When a player cancels a head-to-head match search, the search keeps listening for new-match events. Starting another search then opens more than one alert, because the cancelled one still reacts. A cancelled search should be dropped completely, so the next search shows exactly one alert.

Right now the waiting root's CancelButtonPressed is wired straight to DismissWaitingRoot. That closes the waiting UI, but the controller never stops listening to the GameNetwork new-match events it subscribed to for that search. When the player starts a new search, the old handlers still fire next to the new ones, and a second alert appears. I could put the unsubscribe inside DismissWaitingRoot. But that method probably also runs on normal completion paths, where ending the listening may be wrong or already done elsewhere. So I'll give cancellation its own handler. It checks that the root is non-null and is the current waitingRoot, calls EndListeningToGameNetworkNewMatchEvents, then dismisses. The subscribe and unsubscribe sites must both switch to the new handler, or the unsubscribe will leave it attached.

A test should launch as a player and press new match. Then it cancels through the waiting root's cancel button, authenticates, presses new match again, and runs a frame. It should assert that exactly one MultiplayerAlertUIRoot exists and that no exceptions were raised.